The scene builder lays out the GameCanvas panels, but some panel scripts can't find what they expect there. Fields that are arrays of GameObjects or components are left null, so code that loops over them fails. Some scripts also expect a CanvasGroup on a panel's "Content" child, and none is there. The built scene should give every panel script all the objects it looks up, so the panels work without extra hand wiring.

Right now `Panel<T>` creates the panel, a "Content" child and a "Frame" child that has a CanvasGroup, then calls `Wire`. For each public or `[SerializeField]` field that is still null, `Wire` makes a child or component depending on the field type: GameObject, Transform or RectTransform, AudioClip, or a concrete UnityEngine component. Array fields match none of these, so they stay null. Scripts that index or loop over them probably throw or do nothing. Some controllers also look up a CanvasGroup on "Content" itself, so I add one there as well as on "Frame".

I'll add an array branch before the single-GameObject check. If the element type is GameObject or any Component, it creates a fixed three-item array of children named after the field with `_1`, `_2`, `_3`. Each item is the GameObject itself, its transform for Transform elements, or an `AddComponent` of the element type. Unlike the single-field branch, this one doesn't limit components to the UnityEngine namespace, so project scripts get added too. An abstract element type, or one that can't be added, will probably fail in `AddComponent`. That needs a look. Fields set before wiring are skipped by the null check. That matters because the host sets `lives.Lives` to five items itself, right after `Panel<LivesPanel_Controller>` returns, which replaces whatever `Wire` made. A test should check that array fields get three items of the right type and that "Content" has a CanvasGroup.